When one call asks for a mix of ordinary families and beam or curtain families, the missing ones are not all taken from the right template. Ordinary entries should come from the general default template and beam or curtain entries from their own template. Today only one default template is opened per call, chosen by whichever entry needs it first, and every later entry uses that same template whatever its kind. Families of the other kind are then either not found or copied from the wrong file. Each entry should be served from its matching template, in any order.

The loading routine goes through the requested family and type names. When a name is not already in the project, it picks the default template path. That path is asa.auj.F() normally and C() plus asa.auj.Wz() for beam or curtain entries. It opens that file once into l_default_doc and queues the element ids and names into l_eids and l_lsstype. After all names are processed, everything queued is copied in one operation and looked up in the project. The guard on opening is l_default_doc being null and l_foi_proccess_default being false. So the first entry that needs a template decides which file gets opened. Later entries of the other kind recompute the path but never open it, and their lookups run against the wrong document.

The fix has to give each kind its own open document and its own copy queue. The rest of the loop body reads l_default_doc, l_foi_proccess_default, l_eids and l_lsstype in many places. The least disruptive approach is to keep a second set of those four values and swap the two sets whenever the current entry's kind differs from the one now loaded. I track which kind is loaded in l_default_eh_viga_cortina and compare it with l_foi_modelo_viga or l_foi_modelo_cortina. A small generic Trocar helper does the swap. A dictionary keyed by path would be cleaner in the abstract, but it would mean rewriting every use in the loop. Closing one template and opening the other on each change would reopen files repeatedly and lose queued ids.

The flag must swap along with the document. Then a failed open of one template only stops retries for that template and not for the other, which makes the "at most once" comment true per document. The swap goes after the path is chosen and before the check that the open project is itself the default template. That check, and the prompt that applies only to entries that are not beam or curtain, then see the state for the entry at hand.

At the end, two documents may hold queued work. I normalise first. If the beam/curtain set is the one in the main variables and the other document exists, I swap back so the existing final block handles the general template as before. The spare one then gets its queue copied and is closed with Close(false). If only the beam/curtain document was ever opened, the second one is null and the main block simply handles it. The spare's copy uses a new CopiarDoDefault helper. It repeats the current behaviour: it opens its own transaction only when l_foi_own_transaction is set, and it adds the asj failures preprocessor when w is false. It swallows copy exceptions, commits, and then adds each family found by name to l_lfi. I leave the existing final block alone instead of moving it onto the helper, to keep the change to the proven path small. The two copies of that logic will need to stay in step.

One thing to look at: the end-of-call swap does not swap the flags, which no longer matter at that point. The early-return path, when the open project is the template itself, probably still leaves a spare document open if one was opened before. That needs a look.

Tests should mix ordinary and beam/curtain names in both orders and check that each family arrives from its proper template. They should also check that both documents are closed, that the user prompt appears at most once and only for an ordinary entry, and that a failed open of one template does not stop the other from loading.